The radar code is hard to read. A private field is misspelled as "sqrWarnig", and the per-zombie logic uses vague short names such as z, dis, toCarDis and index. The aspect-ratio line for the left pivot also carries a cast that adds nothing. I want this cleaned up so the code says what it means: clear names for the squared warning distance, the zombie being checked, its squared distance to the car and the direction slot, and no redundant casts. Radar behaviour must not change at all: slot selection, warning range, "coming" flags, pivot placement and distance normalisation all stay the same.

Radar keeps a warningDistance, which is the configured range plus zombieNearCarDistance (4). Next to it is a cached square of that value, stored in a field spelled sqrWarnigDistance. Each update the three per-level min-distance arrays are seeded with that square, so any zombie farther out counts as absent. The loop then takes each zombie from ZombieListGetter and passes it to getMinDistanceZombie with the arrays for its level. That method reads the zombie's squared distance from getPos(), picks a slot from creator.toCarDirection, and keeps the zombie if it beats the current minimum. When it does, it also clears that slot's "coming" flag. Later the nearest zombie's real distance is mapped onto 0..1 between the near-car margin and the warning distance.

None of this is broken. The trouble is that the names hide the meaning. The typo makes the field hard to search for and looks careless. toCarDis does not say it is squared, which matters because it is compared against squared minimums. index does not say it comes from a direction. z and dis are as terse as they can be. I rename the field to sqrWarningDistance and update its assignment and all three seeding lines. The locals become sqrDistanceToCar, dirIndex, zombie and distance. I keep normalizedDis as it is because its meaning is already clear from the comment above it.

The left pivot line multiplies leftPivot.localPosition.x by Screen.width, divides by Screen.height, then divides by 5/3. Screen.width is cast to float, but the left operand is already a float. C# evaluates left to right, so the first multiplication is float arithmetic and every later division is too. The cast changes nothing, so I remove it. I have to check the order carefully, though. If Screen.width / Screen.height were evaluated first, the cast would matter, because dropping it would turn that step into integer division and break the pivot on non-5:3 screens. Here the float comes first, so it is safe to drop. I could add parentheses or a local aspect variable instead, but that would change the shape of the expression for no gain.

I considered going further: renaming normalizedDis, extracting the per-level arrays into a struct, or replacing the L1/L2/else chain with a lookup. I am not doing any of these. They would turn a rename-only pass into a real restructuring, and that is harder to check for equal behaviour. The else branch still sends every non-L1, non-L2 type to the L3 arrays, and I leave that as it is. Because sqrWarnigDistance is private, nothing outside this class can reference it. Still, I should search the project for the old spelling in case a serialized name or a reflection lookup depends on it. The same kind of cleanup is going on in sibling scripts at the same time, such as removing casts on Screen.width and giving locals clearer names. I keep this file consistent with that style.

There are a few edge cases to keep in mind. dirIndex still comes straight from the toCarDirection enum value, so it must stay below the slot count, exactly as before. The comparison stays strict less-than, so a zombie exactly at the squared warning distance is still ignored. The clamp on the normalised value is untouched.

A test should confirm that behaviour is identical. Given zombies at known positions and directions, each slot should pick the same nearest zombie per level, and the "coming" flags should clear the same way. The normalised value should still match the comment's example: with a warning distance of 24, a distance of 14 gives 0.5. The left pivot x should come out the same on 5:3 and 16:9 screens before and after the change. A compile check across the project will catch any missed reference to the old field name.